Seed salts for the random streams (the night re-roll, layout, sky, scene, rocks, red moon, conditions) are magic numbers scattered across files. That makes them hard to audit for clashes and easy to change by accident, which would silently alter every universe. Comments also speak of a "Normal" season, but the season is actually called Summer. Gather the salts in one place and fix the wording, with no change to generated output.

Right now, when a theme's catalog entry is MostlyNight and the time rolled Day, the recipe XORs the seed with the literal 188585 and starts a fresh SeededRandomSource. Next(2) == 0 then picks Night, otherwise Day. Most other streams do the same with their own literals: 7019790 for the red moon, 0x51ED270B and 0x2C0F35 for the layout and its sky, 442565 for rocks, and so on. No single place lists them all, so a new stream could reuse one by mistake and correlate two features without anyone noticing. I'll gather them into one set of named constants, NeonNight among them, and reference those names everywhere. Renaming the local and inlining nightSeed is incidental.

The key constraint is reproducibility. Each named constant must keep exactly the value of the literal it replaces, or every seed's universe shifts. So a test should pin known seeds to their existing recipes (time of day, layout, red moon) and check that all salts are distinct. ForSeason's summary and the title comment refer to a "Normal" season, but the code compares against Season.Summer, so those comments should say Summer. The palette comments need the same fix.